A match that is paused with Start and resumed from the pause menu (B) drifts when it is replayed with -replay, even though a Start resume replays cleanly. Recordings must replay exactly as they were played, whichever way the pause is left.

When the game pauses, the tick that takes the pause is already counted in GameRecorder.s_frameCount, and the CPU AI has stepped in it, but the frame is not played. A Start resume is handled inside Game's tick, so that frame gets played there as the replay expects, with the AI stepping by no time because the game is paused. The pause menu resumes between two ticks instead. The next GameUpdate then plays that frame as a fresh one: it is counted a second time and CPUAI advances its timers by Game.DT again. The recording and the replay drift apart.

In SKMain.Update I remember whether the previous tick left the game in PAUSE. If it did and the state is no longer PAUSE, a menu resume happened. For that one tick I decrement s_frameCount and hold the AI. That means a static flag on CPUAI that makes dt zero, cleared straight after GameUpdate. A Start resume happens inside the tick, so when the next Update runs the flag from the previous tick is already false and that path is untouched. The replay test should pause twice, once resuming with Return and once with the menu key, and then finish without DRIFT.